The business layer still logs through CalteviaApplicationBase and reads strings from CalteviaResources, but the application base and resources now go by the Mio name. AcessoPontoElevadorPiso and its sibling access classes must use the renamed types so the project builds and logging keeps working.

In AcessoPontoElevadorPiso, the catch blocks of CarregarObjetoBD and RegistarBiometria write the exception message through CalteviaApplicationBase.Log, prefixed with the class and method name, and then return false. The application base is being renamed across the codebase to MioApplicationBase, and the resource class to MioResources. So any reference that is left on the old name will probably stop compiling once the old type is gone. The fix here is to call MioApplicationBase.Log. The message text and the return false stay as they are.

I am not adding an alias or a shim under the old name. A clean rename keeps one name in use, and sibling classes such as AcessoPontoPorta, AcessoPonto and AcessoRegra are being switched the same way. I should still search for any other Caltevia references. The check that matters is that the solution builds and the log output reads the same as before.